The launcher does not tell the backend that it is open, and the player cannot see how many others currently have the launcher running. On a real start it should report itself right away and then periodically. Its header should show how many are online, and should show nothing when there is no answer.

Today the App's startup kicks off background services such as Mappenpost and the Firmenhof services. The main window has an event banner whose visibility follows its text length, but nothing reports presence. The helper that talks to the backend and formats the sentence is probably a service, Praesenz, with MeldenAsync, Satz and a Takt interval. The test pins the request path "/launcher/da", the stored device id in the "geraet" field, and the text "Im Launcher: 3 gerade online" for {"offen":3}. I still need to check that Satz returns an empty string on failure.

In the window I add a method that reports once immediately and then on a DispatcherTimer ticking at Praesenz.Takt. After each report it sets TxtPraesenz and collapses it when the text is empty, the same way the banner does. A DispatcherTimer keeps the UI updates on the UI thread, so no marshalling is needed. A local async void is acceptable for the fire-and-forget, but MeldenAsync must not throw, because an exception there would crash the app. Only App's real start calls this, after the other services, so the Probe paths stay offline. TxtPraesenz also has to exist in the XAML header.